The shared holder for the REST client and the logged-in user's token has a class name, `Static`, that says nothing about what it holds. It also reads awkwardly wherever forms refer to it as `Static.Client` or `Classes.Static.UserToken`. We are starting an automated form test suite that has to reach into this shared state and reset it between tests. Please give the holder a descriptive name and update every form and comment that uses it, with no change to login, logout, company selection or request behaviour.

Right now the main form builds one `RalvaroRestClient` in its constructor and stores it on a static holder named `Static`. It reads and writes `Static.UserToken` during login, logout and company selection. `Login` returns early when a token is already stored. A successful login or `SetCompanyCode` call puts the new token on the client with `AddAuth` before storing it. `Logout` calls `ClearAuth` and nulls the token. The URL box's `TextChanged` handler re-points the same client on every keystroke. The student, instalment and business forms read the same two members, some through the qualified `Classes.Static` form. The check is `UserToken?.Token`, and they skip the request when it is empty.

The problem is the name, not the behaviour. "Static" describes how the class is declared, not what it holds. It becomes more awkward once a separate test project needs to clear this state before each test. The new `FormTest` base class sets the client and the token to null in its constructor. That is needed because the state is process-wide and would otherwise leak from one test into the next. The fixture also disables xUnit test parallelization for the same reason. A name like `RalvaroBox` says it is the box holding the Ralvaro client and session, and it reads clearly from test code.

I am choosing a pure rename over something larger, such as passing the client into each form or wrapping it in a service. Every form already depends on the shared static, and the main form's constructor comments say the `TextChanged` handler relies on the client existing before it fires. Changing how forms get the client would touch that ordering and every call site's logic. A rename keeps each access identical in meaning, so the risk is close to nil. The test harness only needs a reachable, clearly named place to reset.

Some edge cases matter here. Comments mention the holder by name: the constructor note about the `TextChanged` handler and the `Logout` precondition note. They should follow the rename so they do not point at a class that no longer exists. Some forms use the qualified `Classes.Static` spelling and others use the bare name with a using directive, so I need to catch both spellings. The class definition itself and any designer or other files referencing it also have to change. I will search the whole solution for `Static.` rather than trusting the forms I remember. The main form's `Logout` and company-list paths dereference `UserToken.Token` without a null check, while other forms use `?.`. The rename keeps that as is.

Beyond the class file and the forms, the test project needs a reference to the form assembly and to `JalvoRio.Test.Classes`. The fixture depends on being able to assign both members, so they must stay publicly settable.

Tests should pin down the state transitions that rely on this holder. A successful login against the stub stores the token and disables the login button. A second `Login` returns true without sending another request. `SetCompanyCode` replaces the token and enables the operations tab. Logout clears both the client auth and the stored token, so the next login sends a fresh request. Forms that find no token send nothing. Each test should start from a null client and a null token, which the base fixture guarantees.